In the heading-parameter handling of the development logic, `row` gets copied into a local `parameters` that adds nothing. Readers then have to trace two names for the same object. Please remove the alias so the branch reads directly off `row`, with behaviour left exactly as it is.

Inside the `row is IHeadingParameter` branch, the code assigns `row` to `var parameters` and then reads `LengthAlong`, `Density` and `Profile` through that local. The alias has the same static type as `row` and the same reference, so it is pure indirection. Everything else the block relies on depends only on the object, not on which name is used. That includes the `HeadingParameter` type check, carrying density forward when it is null, and keeping the previous `profile` when `Profile` is null. I am not introducing a pattern-matching variable or restructuring the casts. That would be a style change going beyond dropping the alias, and it could subtly change how the branch reads.

The explanatory comments about concrete `HeadingParameter` rows and null density stay attached to the same statements. Nothing outside this block refers to `parameters`, since it is local. Existing tests should pass unchanged. Any coverage worth pinning down is the pre-existing behaviour: a non-`HeadingParameter` row keeps `lengthAlong`, and null `Density` or `Profile` leaves the prior values in place.